Several test classes each carry a near-identical private helper that adds a server data source to the program's sources and optionally checks that it signs in. The copies have already drifted apart. Consolidate this so every test sets up a server source the same way and future changes land in one place.

Today this test class has its own AddDataSource. It builds an RDMSConnectionDataSource pointing at server.Address, appends it to OptionManager.OptionSensitive.DataSources, fetches it back through DataSourceManager.FindDataSource and asserts that IsReady equals the ready argument, which defaults to true. Sibling classes carry the same body. Most assert IsReady is true unconditionally. One asserts nothing at all, because its tests expect a wrong password to be refused. These small variations are the reason the copies should converge.

I'll put one static helper on TestHost, which the tests already use, and have it take the server address plus a nullable ready flag. When the flag is null it skips the assertion, which covers the legacy-sign-in case. This class keeps its defaults of alice and s3cret and its own ready parameter. It passes ready straight through, so a caller asking for false still gets the not-ready assertion. The TestHost file needs a using for Xunit. The existing tests are the check, and they should pass unchanged.